Particle and debug drawing code scales sprites by indexing ScrollManager.cannedDepth with a bare 0. A reader cannot tell which scroll layer that index means. Every such lookup should name the layer it intends, so the depth choice is readable and stays correct if layer ordering ever changes.

This gore particle's Draw scales its sprite by cannedDepth[0], and the same bare index appears in the debris, hit and other gore particles, the generic sprite particle, and the map's DrawCol collision overlay. The zero is the far scroll layer, which these call sites draw at, matching GetScreenLoc(p.loc, 0). Nothing in the expression says that, though. If the depth table were ever reordered, every one of these sites would silently pick up the wrong factor. I'll replace each literal with a cast of the FAR member of the SCROLL_DEPTH enum. Behaviour only stays identical if FAR is the enum's first member and maps to 0, so that needs a check.

I'm not changing any scale math, alpha or frame terms. The arithmetic stays the same, with only the index expression changing. The DrawCol summary, which names cannedDepth[0], should be reworded too. The GetScreenLoc layer argument, still a literal 0, probably deserves the same treatment later, but I'll leave it for now. A test only needs to assert that (int)SCROLL_DEPTH.FAR equals 0, so rendered sizes don't shift.